In the deck edit screen, the method that updates each hero grid icon keeps its conditions in locals named flag, flag2 and flag3. A comment has to explain what flag2 and flag3 mean. Anyone reading why a hero is greyed out has to keep that mapping in their head. I want these locals to say what they hold: hero is in the deck, hero is over the quest's rarity cap, hero has the wrong attribute. Behaviour must stay exactly the same. The same kind of naming cleanup is going on in other scenes too.

UpdatePlayerHeroGridIcon in DeckEditPageScene computes three booleans. The first is whether deckEditDeckPanel.IsInDeck reports the hero as already in the deck, and it also feeds SetUsing. The second is set only when a quest is loaded: it is true when the quest's maxRarity is non-zero and the hero's rarity exceeds it. The third, also quest-only, is true when allowedHeroAttribute is non-zero and differs from the hero's heroAttribute. The icon becomes MaskedHeavy if any of these is true or if canAddDeck is false. The logic is fine. The problem is only that flag, flag2 and flag3 tell the reader nothing, and the comment above them exists just to decode the numbers.

I'll rename them to isInDeck, isOverRarity and isWrongAttribute, and reword the comment so it refers to the new names while keeping the note that a quest value of zero means no limit. I'm keeping them as locals rather than inlining the expressions. isInDeck is used twice. The quest checks are assigned inside the null-quest branch and default to false, so inlining them would mean repeating the isNull check in the final condition. The other scenes in this cleanup handle it the same way: they inline single-use values and name the ones that are reused.

Every comparison stays exactly as it is, including the strict greater-than on rarity, the zero sentinels, and the order of the OR. Behaviour should be identical. A test should confirm that a hero already in the deck, an over-rarity hero, a wrong-attribute hero, and a hero with canAddDeck false each end up MaskedHeavy. It should also confirm that quests with zero limits mask nobody on rarity or attribute.